The dynamic instrumentation entry points return results with bare numeric status codes: 100 for a generic failure, 106 when the service is unavailable, 108 for an unresolvable class or method name, 112 when the feature is disabled, 114 for a bad argument, and 115 when the agent is busy. Nothing at the call site tells a reader what these numbers mean, so the codes are easy to mistype or use inconsistently across files. I want every place that builds these results to refer to the status by a meaningful name. The values clients receive must not change.

Today this file builds results in many places by passing an integer literal to the constructor. The synchronize-permanent error paths create an InstrumentationInfoResult or GroupInstrumentationInfoResult with 100 when an IOException is caught, then attach the exception. The busy checks return a DynamicInstrumentationResult with 115 and AGENT_IS_BUSY. The disabled-property and Java 1.4 paths return 112. A null or empty label returns 114, and so does an invalid tracer type. A failed ClassMethodName lookup from the code introspection service returns 108. The verbose causes tell a human what happened. The numbers themselves carry no meaning in the code.

This is a readability and consistency problem, not a behavioural one. The same codes appear in other classes. The db-side lookup uses 100 and setStatus(106), the invocation handler stub uses 106, and the directives loader uses 106 in DynamicDirectivesResult. If someone later adds a path and types 113 instead of 112, nothing catches it. Naming each code once and referring to it everywhere fixes that.

The constants belong on DynamicInstrumentationResult itself, since every result type here is built around it and callers already import it. The names are kGenericErrorStatus for 100, kServiceNotAvailable for 106, kInvalidName for 108, kServiceDisabled for 112, kInvalidArgument for 114 and kAgentBusy for 115. I could instead define private constants in each class, or introduce an enum. Per-class constants would duplicate the mapping and let it drift, which is the problem I'm removing. An enum would change the constructor and setStatus signatures and ripple into serialization and into any client comparing raw ints. Named integer constants keep the wire value identical and need no signature change.

I need to check that InstrumentationInfoResult, GroupInstrumentationInfoResult and DynamicDirectivesResult accept the same status space. They are built with the same numbers today, so reusing the DynamicInstrumentationResult constants for them probably matches existing semantics, but I should confirm they derive from it or at least interpret codes the same way. Each constant's value must equal the literal it replaces exactly. Swapping 112 and 114, for instance, would quietly turn a disabled-service report into a bad-argument one. The existing comment in the db class that mentions "status 100" can stay, since the value doesn't change.

The other call sites change in the same pass: the db class's directive-lookup failure and its service-not-available branch, the invocation handler's invoke stub, and the directives loader's fallback. Once they are done, I should search the project for remaining raw constructor or setStatus literals in this range so nothing is left half-converted. Clients or tests on the far side that compare against literals keep working, because the values are unchanged.

A test should pin the constant values themselves: 100, 106, 108, 112, 114 and 115 for the respective names. That guards against a future edit renumbering them. Beyond that, the existing behaviour tests should still pass unchanged: a null label yields kInvalidArgument with "Label is null", an empty label yields kInvalidArgument with "Label is empty", a disabled property yields kServiceDisabled, and a busy agent yields kAgentBusy. It is worth asserting both the named constant and the raw number in at least one case, so that a mismatch between them is caught.